Under Mono, settings such as DF_AER_SERVICE_URL are not picked up from the application's config file when the library runs in an app domain that has no entry assembly, so the built-in defaults are silently used. The configured values should be honoured there as well.

Right now Get asks ConfigurationManager.AppSettings for the name and returns the default when the value is null or empty. On Mono, AppSettings finds its file from the entry assembly. When the app domain has none, it looks for a config file beside this library instead, which is not the file the host set up, so every lookup falls back. The app domain already knows its real config file through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I'll map that path with an ExeConfigurationFileMap and open it through OpenMappedExeConfiguration with ConfigurationUserLevel.None. That reads the correct file by name instead of relying on the entry-assembly guess.

The AppSettings collection from that call returns a KeyValueConfigurationElement rather than a string. A missing key gives null, so I check for null as well as an empty Value before returning the default. The file is now opened on each Get, which is probably acceptable for occasional lookups. A test should run in a fresh app domain with no entry assembly and a ConfigurationFile that sets the key, and check that the configured value comes back. It should also check that an absent or empty key still returns the default.